The settings tests do not test what a player actually does. When a test flips the shadows or sounds toggle, or moves the quality slider, nothing happens in the game. The test then calls the matching GameHandler handler by hand to get the effect. The control-button test also writes Input.mousePosition directly. Because of this, the tests would still pass if the built scene never wired those controls to the game. The UI should react to its own value changes, and the tests should drive it the way a player or the scripting host does. Then a missing connection would make a test fail.

In the test scene that the Scene builder makes, ToggleShadows, ToggleSounds, ToggleAds and QualitySlider are created with no listeners. Setting quality.value or isOn therefore changes only the widget. SettingsTests makes up for this by calling gh.OnChangeQuality, gh.OnToggleShadows and gh.OnToggleSound itself after each change. That proves the handlers work, but it does not prove the widgets reach them. The real fix is in the scene: each toggle's onValueChanged gets the matching GameHandler method, and the slider gets a lambda that ignores the value and calls OnChangeQuality. After that, the hand-made calls in the test are redundant. Keeping them would also run each handler twice, so I drop them.

For the sound toggle I would rather go through Host.Execute("ToggleSounds.set_isOn false"). This exercises the path a script uses: find the object by name, call a one-parameter method, and convert the string argument to bool. Execute returns null on success, so the test asserts null. One catch is that FindObject takes the first name match, which may be an inactive copy. It should prefer active objects. Argument conversion also needs to report a bad value as a message instead of throwing. For the pointer, I want a "pointer X Y" command so the test stops poking Input directly. It parses with the invariant culture and answers with a usage message when the input is wrong.

The test should still pin down the same things. The quality text reads "Beautiful" at value 4. The player's renderer casts shadows while the ground does not. A step with sound off adds no one-shot. The prefs hold UseShadows 1 and UseSound 0. Turning shadows off again clears the ground's receiveShadows. The button-position checks, such as x being 1700 after the move, must still hold with the pointer set through the host.